After going back from the channel screen, the start-jobs test taps the back button as soon as the lobby-select scene's name is reported and row 8 of the list exists. The scene may still be loading then, so the tap can race the load and the test flakes. The test should wait until the lobby-select scene has fully settled.

Right now the wait after tapping BtnChannel accepts Application.loadedLevelName == "StateLobbySel" plus a found Row + "8", within 20 seconds, and then taps ButtonBack. The level name can switch over while ModelLocator.getInstance.isLoadingLevel is still true. A back tap landing in that window may be ignored or may collide with the load that is still running. In the room, social and login tests I add an inline !isLoadingLevel check to the same kind of wait for the same reason.

Here I use the At("StateLobbySel") helper instead of writing the two checks inline, so "at this scene" means one thing across this file. I still need to confirm that At really checks both the level name and isLoadingLevel. If it only compares the name, nothing changes. I keep the row-8 check and the 20-second timeout. The later wait for StateLogin stays as it is, checking only the name and the Login control. The test should show that once the condition holds, ButtonBack reliably reaches StateLogin with the Login control present.